When the activity list is reloaded for a particular activity, the wrong one ends up selected. The requested activity only stays selected, with its ID in the ID box, if it happens to be the last row. Otherwise the list falls back to the first activity, and the forms opened afterwards work on the wrong event.

The loop that fills lbxActivity does two things on every pass. First it sets SelectedIndex to 0 and copies row 0's activity_ID into txtactivity_ID. Then it compares the current row's ID, as text, with the requested one and selects that row if they match. Because the reset runs on every pass, any row added after the match undoes the choice. Only a match on the last row survives. The intent was that the reset happens once, as the fallback when nothing matches. The same pattern appears in the main window's loop over dt1, so that needs fixing too.

I am guarding the reset with i == 0 rather than moving it before the loop. Inside the loop it still never runs on an empty table, and it needs no separate row check. Breaking out of the loop on a match is not an option, because the later rows must still be added. Tests should reload the list for an activity that is not the last row, and check both the selected item and the ID box. They should also keep the no-match case, where the first row stays selected.